The connection screen only offers CSAT, XSAT and KST as transceivers and HPOD, LPOD and SPOD as amplifiers, so an MBT transceiver or an ISSPA amplifier cannot be chosen. Both should be selectable there so these units can be connected and managed.

The connection form fills cBoxTrans with "None", "CSAT", "XSAT" and "KST", and cBoxAmp with "None", "HPOD", "LPOD" and "SPOD". Whatever the user can talk to is bounded by these lists. ConnChange, for instance, treats cBoxAmp.SelectedIndex > 0 as "an amplifier is selected", so index 0 has to stay "None". I append "MBT" to the end of the transceiver list and "ISSPA" to the end of the amplifier list rather than inserting them in order. Code elsewhere probably maps SelectedIndex to a device class, and appending keeps the existing indices stable.

Adding the entries alone is not enough. Whatever turns the selection into a Device still needs a look, so that the new indices 4 in each box get an MBT and an ISSPA implementation rather than falling through to a default or throwing. A test should check three things. First, both boxes list the new names last. Second, the old entries keep their indices. Third, choosing MBT or ISSPA gives the matching device type, and for ISSPA it takes the amplifier address path.